The telecare chat test for applying an HCP's four-band equalizer settings only checks that the settings are fetched. It never checks that the hearing aids actually switch to the program slot those settings target. The test setup also still pairs a special aid model without the assistant, to dodge an unexplained failure to find the program. The test should confirm that the aids end up on the settings' program.

Right now `TelecareApp` pairs `RENBEVIA.Plugin.BLE.HearingAid.Pair()` directly. It picks an aid model that offers no FAPI service, because with FAPI the app found no program for the equalizer's program write, and nobody understood why. The test then runs `FourBandEqualizeApplyCommand` with "abc". It only asserts the backend GET and that no POST happened. So the program switch that comes before the equalizer apply goes unverified, and the workaround hides whether it works on a normal pair. I'm changing the setup to the start program's own pair through `Phone.AddAids()`. That pair needs a look elsewhere to confirm it exposes programs correctly.

In the chat test I'll fetch the `BleHearingSystem` from `IHearingSystemProvider` and assert that `Program().GetAsync(Side.Left, ...)` returns `ProgramId.Program2`. The settings are expected to target the second program slot. Checking one side is enough to prove the switch ran before the apply. I keep the existing GET and no-POST assertions, along with the follow-up "Yes" answer.